The red-point checks in UpAndRedPointManager work correctly, but several of them are hard to read. Local names such as temp, TempID, GetNum, isFirst and isSecond say nothing about what they hold. The helper that counts unlocked suit pieces takes a parameter with the m_ prefix, which suggests a field. A few methods store a result in a temporary only to return it on the next line. Please tidy these spots so the names say what the values mean and trivial methods read at a glance. Behaviour must stay exactly the same.

The methods I'm touching are simple. CheckActivityPrayRedPoint, CheckActivityZaDanRedPoint and CheckActivityAppleRedPoint each put the result of a data-pool call into a local named isOk and return it straight away. The suit-collection check loops over CollectSuitData.Suits and looks up an FB_TaoZhuangBase into a local called temp. It then builds a tier id called TempID, which is either BaseID*100+1 when SuitID is negative or SuitID+1 otherwise, and compares the unlocked count against the tier's Quantity. GetUnLockNum fills the shared m_suitItemsDict from the four common item slots and the three sect-specific slots, counts the entries that CollectSuitUILogic.IsUnlock approves, clears the dictionary and returns the count in a local called GetNum. JuBaoRedPoint ORs two JubaoData checks held in isFirst and isSecond.

Nothing here is broken. The trouble is that the names hide meaning. GetUnLockNum's parameter is called m_data, and the m_ prefix makes it look like another member next to m_suitItemsDict, so the reader has to check that it isn't one. TempID is really an attribute-table id, temp is the suit's base record, GetNum is the unlocked count, and isFirst and isSecond are the pen and lucky-bag (FuDai) checks, as the method names they come from show. I'll rename them to suitBase, attrId, unLockNum, isPen and isFuDai. Using unLockNum inside GetUnLockNum matches the caller's variable of the same name, so the value keeps one name from where it is computed to where it is used.

For the three one-line wrappers, I'll return the call directly. A named local adds nothing when the method's own name already says what the boolean means. I'm keeping isPen and isFuDai as locals in JuBaoRedPoint instead of inlining them. Two long calls on a single return line would be harder to read, and the non-short-circuit | must keep evaluating both calls in the same order. Switching to || would be a behaviour change, because IsFuDaiRedPoint would stop running whenever the pen check is true. If that method has side effects, the result could differ, so I'm leaving the operator alone.

I'm deliberately not reworking the logic itself. The slot-filling code in GetUnLockNum repeats itself and could become a loop, and the two branches that build attrId share their tail. Restructuring those belongs in a separate change where behaviour can be checked on its own. The same goes for the note about Dictionary.Add throwing on duplicate item ids. That concern stays exactly as it is, and the comments about the shared dictionary and the tier-id scheme still apply word for word.

All the renames are locals or a parameter of a private method, so no other file depends on them. In the suit loop, renaming temp to suitBase has to cover both the null check and the GetUnLockNum argument, and renaming TempID has to cover the lookup in each branch. I'll make sure the new suitBase local doesn't clash with GetUnLockNum's newly renamed parameter. They live in different methods, so they don't.

Since the result should behave identically, testing means confirming equivalence. The suit red point should still be true when a suit with a negative SuitID has at least Quantity pieces unlocked for tier BaseID*100+1, and when an active suit meets the quantity for SuitID+1. JuBaoRedPoint should still be true if either the pen or the FuDai check is true, with both checks invoked. The three activity wrappers should return whatever their data-pool calls return.